On the VIP daily mission, a player who holds exactly one challenge ticket is never offered it. Pressing the stage's battle button skips the ticket, and a VIP player is asked to pay diamonds instead. The ticket is only offered when the player holds more than one. One ticket should be enough: it should be offered and spent first, and only after that should the diamond prompt appear. Players are losing diamonds while holding a ticket that should have been used, so this needs fixing and a test that keeps it fixed.

In MissionStage.OnNextButtonClick, the branch for a mission that needs a challenge ticket sets the required count, cChallengeTicketCount, to 1. A warning beside it says the real number is not decided yet. The branch then checks ownerChallengeTicketCount > cChallengeTicketCount before calling PopupUseChallengeTicketWindow. Because the comparison is strict, a player needs two tickets to get the ticket popup. A player with exactly one falls through to the next branch, and if ownerVip >= missionData.requireVIP, that branch calls PopupPayForChallengeWindow. So a VIP player holding one ticket is asked for diamonds.

The cause is the comparison, and the fix is to use >= there. I considered changing the required count or offsetting it, but the required count is a deliberate placeholder that may change later. The condition should read as "holds at least what is required", and that stays correct whatever value cChallengeTicketCount ends up with. Players with two or more tickets keep the same result, and players with none still go to the VIP diamond branch as before.

The edge cases are zero tickets and exactly one ticket. With zero tickets, a VIP player should still get the diamond prompt. With exactly one, the ticket popup should appear, and confirming it should leave zero tickets and the diamonds unchanged. The non-VIP path with no tickets is not touched by this, and I won't change it.

The test belongs in VipTests. It picks the one daily mission (belong.IsType_Daily()) that has requireVIP > 0, and checks that the player's vipLevel meets that requirement. It sets AP to 100 so energy cannot block the battle. It removes every CHALLENGE_TICKET the player holds, gives exactly one, and records the SHOP_COIN balance. It then plays the stage twice. The first time it expects the text "挑戰次數不足，是否使用1張挑戰券？", confirms it, and checks that the ticket count is 0 and the diamonds are unchanged. The second time it expects "是否花費10鑽石重置挑戰次數？" and checks that the diamonds dropped by 10. This pins both the off-by-one and the fallback order.

To drive this the way a player would, a helper opens the daily mission view with ChangeViewToDailyMission and waits for MissionDailyView. It uses placeholder MainMissionObject and MissionStage objects, as MissionStageView presents them: it shows the mission on the row and clicks it, parents the stage under the current view, and calls Show(mission, -1). It then presses the next button, waits for a MessageWindow with the expected shortMessage text, and confirms. Next it waits for BattleAdjustSystem, stores a three-partner "MissionTeam" in player prefs, and taps "battleButton". It waits, with a longer timeout of 1200, for BattleView and a positive battleId, and asserts that the battle's mMissionData.id matches the mission. That proves the battle really started with this mission.

Finally, the test leaves each battle by sending the lose packet through a throwaway StageManager. That way the daily list's progress stays as it was and does not leak into other tests. The file will also need UnityEngine imported for GameObject and Object.FindObjectOfType.